In the achievement update routine, the local variable `flag` says nothing about what it tracks, so anyone reading how progress and completion work has to puzzle it out. It should be renamed so its meaning, that the achievement's count has hit its target, is obvious. Behaviour must not change: progress saving, skipping, and completion stay exactly as they are.

In addcondition, for every achievement in achiInfos that is not yet isached and matches the given type, flag is reset to false. It is always false when tested, so the increment runs. The loop adds addvalue to curNum and stores it with PlayerPrefs under "achievementNum"+i. It then sets flag when curNum >= maxNum. Otherwise it updates loadinglen as the ratio. After that, flag or isFinish marks the achievement complete and clamps curNum to maxNum. So flag only ever means "this achievement reached its maximum". I'm renaming it reachedMax, which says that directly.

This is a pure rename. I keep the per-iteration reset and the now-redundant !reachedMax check as they are, so the saved values and the isFinish path behave the same. Other files get similar renames of vague names, like jolly, hh and time. Those need no code changes elsewhere. A test should check unchanged behaviour: partial progress updates loadinglen, reaching maxNum completes, isFinish completes regardless of count, and completed or other-type entries are skipped.